Every WebSocket command handler has to cast the incoming request payload to a JSON token before it can read it. The cast is repeated in each handler and can fail at runtime. Handlers should be able to deserialize the payload directly from a typed value.

Right now PayAndCloseCommandHandler, the payment handler and the order-create handler each cast request.data to JToken and then call ToObject. A payload that is not a JToken throws InvalidCastException, which the outer catch reports as INTERNAL_ERROR. The comment documents that failure. The root cause is that the payload is probably typed loosely on the request model, so each handler must know and assume the concrete type. I plan to type data as a JToken on the model itself. This fixes the problem in one place instead of adding a type check to each handler, and the compiler then enforces the contract.

With data typed, every handler calls request.data.ToObject directly, and the Newtonsoft.Json.Linq imports that only served the casts go away. The null case remains: a missing payload throws NullReferenceException, which still ends up as INTERNAL_ERROR, so I update the comment to say so. Any other callers of request.data still need a look. Tests should pin down three cases: a valid payload deserializes, an absent payload yields INTERNAL_ERROR, and a null result from ToObject still takes the data == null branch.